The plant-harvest NPC job still calls shared job and terrain helpers the old way, and these calls no longer fit the rest of the codebase. When a harvest job is rebuilt from network state, it should clear the NPC's previous job with the finish reason that came over the network, as other jobs now do. The two blueprint checks for plants and plant slots should keep looking at the block above before the plant's own block. Nothing about behaviour should change.

Today `CreateFromNTS` clears the NPC's current job by indexing `JOB_FINISHREASONS` with `LastFinishReason` from the network init. Other jobs such as `NpcJobEquip` and `NpcJobBuildClearItems` are moving to `GetJobFinishReasonOfIndex` for this lookup. `NpcJobEquip` used to pass a fixed reason, and `NpcJobBuildClearItems` passed an extra one. I want every job to map the index to a reason through that one function, so the harvest job should call it too. If the function handles an index that is out of range, that is better than raw array indexing, which would throw. I still need to check what it returns for a bad index.

The two checks, one for a `terrainPlant` and one for a `terrainZonePlantSlot`, call an unqualified `TerrainBlockTopBlock`. Shared helpers are being gathered into static classes: `AIF` for AI and `JVF` for job values, which `NpcJobBuildClearItems` now imports with `using static JVF`. The top-block helper belongs to `TF`, so I qualify the call as `TF.TerrainBlockTopBlock`. I could add a `using static` instead, but a qualified name makes it clear where the terrain helper lives, and the harvest file only needs it in these two places. I should confirm that `GetJobFinishReasonOfIndex` resolves in this file, whether through `CreatureJob` or an import, and add `using static JVF` if it does not.

The lookup order stays as it is: the block above is checked first, and the plant's own block only when the block above has no `BuildComponentPre`. A null slot still returns false. A test should rebuild a harvest job from an NTS with a known `LastFinishReason` and check that the previous job ends with that reason before the new one locks the plant. It should also check that a blueprint on the block above wins over one on the plant's own block.